Every manager class (Shop, Leaderboard, Level, HouseAds, ScoreController, EventController, FacebookSingleton) repeats the same lazy-instance property and duplicate-destroying Awake. That copy-paste is easy to get subtly wrong and tedious to maintain. Give them one shared singleton behaviour while keeping today's access through Instance.

In Shop, the Instance getter creates a GameObject named "Shop" and adds the component when none exists. Awake destroys any duplicate. Otherwise it assigns instance, calls DontDestroyOnLoad and fills ListItems. The same block appears almost verbatim in every other manager. I want one generic base, Singleton<T>, whose Awake does the duplicate check and persistence. Shop then inherits from it and keeps only its own setup. The base Awake has to be overridable, so Shop declares public override void Awake and calls base.Awake() first. The base's instance field has to be reachable from the subclass, probably as protected.

The edge case is ordering. Destroy does not stop the rest of the duplicate's Awake from running. So after the base call I fill ListItems only when instance == this, which keeps a duplicate from touching the list. I'm using that check rather than inverting the old if/else inside Shop, so the duplicate logic stays in one place.

A test should pin down three things: a second Shop in a new scene is destroyed and the first keeps its list, and Shop.Instance still creates a "Shop" object when none exists.